The expression evaluator in the assembler has accumulated small pieces of noise that make it harder to read and maintain. There is a redundant conversion on integer division, a roundabout negation, an unused local in the unary-operator handling, and needless manual cleanup of a temporary token list. The evaluator should read plainly and behave exactly as it does today, with every expression giving the same result as before.

The binary-operator path handles Slash by wrapping the division of two NumberValue properties in Convert.ToInt32. Both operands are probably int, since the other cases assign int arithmetic straight back, and in that case the division is already integer division and the wrapper does nothing. Dropping it keeps the existing truncation toward zero. Negative-number folding writes -1 times the value into a temporary and then assigns that. Plain unary negation is equivalent and easier to read. In the unary-operator loop, opToken is fetched from patternIndex + 1 and never used, because the switch is on operation. At the end of the substitution routine, tempTokens is cleared and set to null. That only matters if the collection is shared or owns resources, and I expect it is a local that simply goes out of scope, but I still need to confirm nothing else holds a reference to it.

I want no behavioural change. Division should still truncate toward zero, including for negative operands. Negating int.MinValue should overflow the same way it does now, unless the project uses checked arithmetic, which I should check. Tests should pin down expressions such as 7/2, -7/2 and -5 folding, plus a nested substitution, so they keep giving the same results. Division by zero should keep behaving as it does now.